A terminal's reply can arrive while the state machine is still partway through a pass over that terminal. When it does, the terminal can jump to the wrong state, or the reply gets thrown away. A reply should always move the terminal to the next state that the finished pass chose, so that command sequences stay in step with the device.

Right now, when an answer comes in, the code sleeps in a loop until some condition holds. Then it checks that inner.EstadoAtual is AguardarComando, stores the pacote, stamps AguardaPingOnLine and sets EstadoAtual to inner.ProximoEstado. The machine loop runs EstadoAtual.Processar on another thread. A state may send its command and only afterwards set ProximoEstado or move itself to AguardarComando. So the answer thread can read a ProximoEstado that is not set yet, or it can overwrite a state that the pass is still writing. The check and the assignments are not atomic with respect to that pass.

My fix is to take a lock on the inner object itself, in two places. One is around the whole check-and-advance here. The other is around Processar in the machine loop, so that an answer always lands between passes. I pick the inner object, not a global lock, so that different terminals do not block each other. Both sides have to lock the same object.

I keep the wait loop outside the lock. If it waited inside, it could hold up the machine's pass. An answer that arrives during a pass now waits for that pass to end. It is then judged against the state the pass left behind, and if that state is not AguardarComando it is still discarded and logged.

A test should send an answer while a Processar call is still running. It should check that the terminal moves to the ProximoEstado set at the end of that pass, and it should check the discard path as well.